From a disciple's detail screen, a player can open one of the disciple's slotted gongfa and tap its "get" button. That should bring up the item-source popup naming that gongfa's book, so the player learns where to obtain it. This path needs to work and stay covered by a test.

The flow starts from a disciple who already knows a slotted gongfa. The player taps the first gongti slot in the gongfa panel, which opens FajueDetailUI. Tapping obj_btn_get there should open ItemFormPopup with obj_label_gainName set to the gongfa's name. I'm adding a test that builds this setup by hand: a skill created through ConfigModel.creatNewSkill(18), added to learnSkillList and placed in skillArr[0]. Skill 18 is probably the first gongfa a recruit comes with. I still need to check that the handler gets from the skill to its book item instead of using some other lookup.

The test should check the popup's gain name, "功法18", and not just that the popup opens. That makes it fail if the wrong item or a blank label comes through. It fits beside the other detail-screen tests in this class and reuses the Disciple and Detail helpers.